In the audit log service's syslog test-message handler, the local variable holding the server address returned by the test command is misspelled as "serverAdress". Correct the spelling so the code reads cleanly and searches for "address" find it, without changing behavior.

OnSyslogTestMessage runs SendSyslogTestMessageCmd through CommandExecution.ExcuteCmd. It casts the command to the string-returning response interface and stores the result in a local named serverAdress. It then formats that into the lblSentFollowingSyslogX resource and shows it through MsgProvider as an info message. The typo is confined to this one local, which is declared and then used once in the String.Format call. Renaming it to serverAddress touches exactly those two places.

I am leaving the similarly odd ExcuteCmd name alone. It is a method on CommandExecution and is probably called elsewhere, so renaming it would reach beyond this file and is a separate job. Nothing here changes the format string, the resource key or the exception handling, so behavior stays identical. No new test is needed. Building the project is enough to confirm that no stale reference to the old name is left.